In Form1_Load, the code that fills the two list boxes is hard to read. Each list's items are added through a temporary variable named withBlock, wrapped in bare brace blocks, and the name says nothing about which list box it refers to. I'd like the loading code to name ListBox1 and ListBox2 directly, so readers can see at a glance what is being filled. Behaviour must stay identical.

Right now Form1_Load opens a bare brace block and assigns ListBox1.Items to a local called withBlock. It then calls Add eight times, for "Red", "blue", "green", "yellow", "orange", "pink", "brown" and "black". A second bare block does the same with another withBlock bound to ListBox2.Items, adding the letters "a" through "k". The extra scopes exist only so the same variable name can be reused, and the name hides which control each line touches. I'll drop both blocks and the locals, and have each line call ListBox1.Items.Add or ListBox2.Items.Add directly. I could keep the locals and give them descriptive names, or build an array and call AddRange. But plain direct calls are the smallest change that makes the code read naturally, and they keep the exact order and casing of every entry, including the capital in "Red".

Nothing outside Form1_Load needs to change. The colour field and whatever handlers read the list boxes are untouched. The collection instance is the same whether it is reached through a local or through the property, so item order and indices are unchanged. A test or manual check should confirm that ListBox1 holds those eight colours and ListBox2 holds "a" to "k", in that order, after the form loads.